The derived-signals tests, like several other test classes, put their explanations as trailing comments at the end of long assertion lines. Some of these comments use bare internal numbers ("043's 24 and the 5 only 041 has") that mean nothing to a reader without outside context. The lines are hard to scan, and the notes are easy to miss or to break when editing. Each explanation should sit on its own line above the statement it describes, in wording that makes sense on its own. Test behaviour and every asserted value must stay exactly the same.

The derived-signal test class is built mostly of single assertions, and many carry an end-of-line comment that gives the reason for a magic number. Examples are "a quarter of a second's 8 samples each" next to `60 * 25`, "1024 samples an epoch" next to 3072, and "0.25 Hz bins" next to the peak index 40. These lines already run long, and the notes are pushed far to the right where they are hard to see. One comment does not explain at all: the count of 29 custom plugins is glossed as "043's 24 and the 5 only 041 has", which leans on numbering nobody reading the test can resolve.

The fix is purely about layout and wording. I move every trailing comment onto its own line directly above the statement it explains, and keep the text as it is wherever it already reads well. For the plugin-count note I keep the arithmetic, 24 plus 5, but describe the two parts as the newer one and the older one instead of by number. The comment on the `[Collection("PluginLoader")]` attribute, "PluginLoader's cache is process-wide", I drop in this class rather than move. The collection name already signals why the class is serialised. The sibling test classes that share the collection, such as the replay-device, other-makers and mapping-settings tests, get the same treatment in the same pass, and there the process-wide note moves above the attribute and the numbered references (020's RecordingWriter, 013's page, issue numbers) become plain descriptions.

A few placements need care in C#, because a comment that lands in the wrong spot could read as if it belongs to the wrong statement. In the expression-bodied `Breathing` helper, the comment goes between the `=>` and the `Enumerable.Range` expression. That is legal, because comments are trivia. In the `foreach` over the two DC derivations, the body has no braces. Putting the inductance comment between the `foreach` header and `Assert.All` does not change what the loop body is, since a comment is not a statement. In the Windows Forms edit loop, the note about the list's window goes above the `if (signal is PeriodogramSignal shown)` line, so the `if` still guards the same assertion. In each case I keep the indentation of the statement the comment precedes, so the association stays visible.

I considered alternatives. I could leave the comments trailing and just reword the numbered one. That would leave the readability problem, which is the real point. I could also lift the magic numbers into named locals, but that touches the code under test for no behavioural gain and risks changing an expression by accident. Moving comments only keeps the change reviewable as text, with no effect on what the tests compute.

Nothing else needs to change in the code: every literal stays, including the 29, the ranges 26 to 28, the tolerances, the skip counts and the expected arrays. The attribute keeps the same collection name, so the tests still run serially with the other PluginLoader-collection classes.

For verification there is nothing new to pin down. The right check is that the whole suite builds and passes exactly as before with the same set of tests. I will also scan the file once more for any trailing comment I missed and for any other bare internal number left in a comment.